The ILRuntime binding for AssistHeroInfoResponse does not build. Its registration code hooks up field getters for force, templateId, attack, hp, armor, magicDefence and yaofuId, but the class never defines those getter handlers, so the project fails to compile. Until that is fixed, interpreted code cannot take the fast binding path when it reads these fields. The binding class should define every getter it registers, each returning the matching field of the response with the right stack type: integer or float. Matching binding classes elsewhere in the project have the same gap and need the same treatment.

The binding class com_drarilia_xianxia_protocols_proto_AssistHeroInfoResponse_Binding has a Register section earlier in the file that passes handler names to the app domain as field getters. The handlers it names for force, templateId, attack, hp, armor, magicDefence and yaofuId (get_force_0 through get_magicDefence_5, plus get_yaofuId_7) do not exist anywhere in the class, so the compiler rejects the file. The numbering jumps from 5 to 7. Probably whatever sits at index 6 is already defined in another part of the class, so I must not define it again. I need to check that before I add anything, so I don't end up with a duplicate member.

I will add the handlers in a separate partial declaration of the same class, in its own ILRuntime.Runtime.Generated namespace block, rather than edit the existing body. That leaves the registration code as it is and keeps the fix in one place. The block brings its own using directives for System.Collections.Generic, ILRuntime.CLR.Method, ILRuntime.CLR.Utils, ILRuntime.Runtime.Intepreter and ILRuntime.Runtime.Stack. That way it compiles whatever the file header already imports. The class has to be declared unsafe because the handlers work directly with StackObject pointers.

Each handler has the signature the interpreter expects for a method redirection: ILIntepreter, StackObject*, IList<object>, CLRMethod and bool. It does the same steps every time. It takes the instance slot at esp minus one and converts it with StackObject.ToObject. It passes the result through CheckCLRTypes and casts it to AssistHeroInfoResponse. It frees that slot, reads the field and writes the value back into the slot it freed, then returns ret plus one. A getter consumes one stack slot and produces one, so the return slot and the instance slot are the same.

Stack typing is the main detail to get right. force, templateId and yaofuId go out as ObjectTypes.Integer with a direct assignment to Value. attack, hp, armor and magicDefence go out as ObjectTypes.Float, with the float bits written through a float pointer over Value. This assumes the first three fields are int and the other four are float, so I still need to check the declarations in the proto class. A long or double field would not compile against Value and the float cast. It needs the Long or Double object type instead.

The same gap exists in related binding classes, so they need the same kind of partial addition. The nested Skill binding needs getters for templateId and level. BagUpdateIndication.Item needs getters for templateId, overlap, itemType and possibly more. HeroAndMercenaryData needs getters for hp, attack, magicHurt and possibly more. For HeroAndMercenaryData, the type is referenced without a namespace, so that file also needs a using for game.main. Any other binding class with registered but undefined handlers needs the same check, and each one needs its indices compared against the handlers it already defines.

A test should load an assembly that reads each of these fields from a real AssistHeroInfoResponse with known values, including a non-integral float, and check that the interpreted code sees exactly those values. That shows the type tag is right and the float bits come through unchanged. It should also check that the stack depth is the same before and after each read, so the free-and-reuse of the instance slot is not leaving anything behind. A plain compile of the project confirms that every registered name now resolves and that nothing collides with an existing handler.